The data-access classes are partial classes spread over several files. Several of them, clsDbtbDocs among them, now have methods with the same name declared in more than one part, for example GetDataRow, GetDataTable and GetDataTableSort. Some of these declarations are marked as overloads and some are not, and the Visual Basic compiler rejects that mix. I want every same-named member across all parts declared the same way so the project builds again. Callers, signatures and runtime behaviour must not change; this is purely a declaration-consistency fix.

In this part of clsDbtbDocs, the data-set, data-row and data-table helpers are all declared as Friend Shared Function with no Overloads modifier. Visual Basic accepts same-named methods in one class without that keyword. It does not accept a mix: once any declaration of a name carries Overloads, every other declaration of that name in the class must carry it too, and partial parts count as one class. Another part of clsDbtbDocs is being moved to Friend Overloads Shared for GetDataRow(guidDocID), GetDataTable(), GetDataTable(ParamArray), GetDataTableSort(strOrderBy), GetDataTableSort(strOrderBy, ParamArray), GetDataTableLike and the rest. So the declarations here must match.

The collisions in this file are easy to find. There are three GetDataRow variants taking a connection, which sit alongside GetDataRow(guidDocID). There is GetDataTable(scConnection), which sits alongside GetDataTable() and the ParamArray version. There is GetDataTableSort(strOrderBy, scConnection), which sits alongside the two GetDataTableSort methods in the other part. Each of these has to gain Overloads or the build breaks.

GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort may have no partner elsewhere today. Other parts of this class probably define more members in this family, though, and that is worth a quick search. Even if they have no partner, marking the whole family the same way is the simpler rule. It means a later overload added in any part of the class will not start a new round of errors. Overloads is allowed on a method that has no partner, so this costs nothing. The same rule is being applied to clsDbtbProductTypes and clsDbtbJobStages, which keeps the generated-style layer uniform.

The other option the language offers is Shadows. That is wrong here: it means hiding a base-class member. These classes are NotInheritable and the methods are Shared, with no base member of the same name being hidden. Overloads only states that the name has several signatures, and that is exactly the situation. Renaming methods to dodge the clash is also possible, but it would break every caller for no gain.

Overload resolution is unchanged, because the keyword does not affect how calls bind. This matters for the pairs that look close. GetDataRow(scConnection) and GetDataRow(scConnection, ParamArray) can both match a call with only a connection. As before, the compiler prefers the form that does not expand the ParamArray. GetDataRow(scConnection, guidDocID) and GetDataTableSort(strOrderBy, scConnection) differ from their ParamArray partners by argument type, so a Guid or a SqlConnection never matches SqlParameter. Bodies, parameter lists, return types and the Friend accessibility stay as they are. No SQL, connection handling or exception wrapping is touched.

The real test is a clean build of the whole project with every partial part present. I should also check that other parts of clsDbtbDocs do not still hold a same-named member without Overloads. A few call-site checks should pin the bindings. GetDataRow called with a Guid, with a connection, with a connection plus a Guid, and with a connection plus parameters should each reach the intended method. The same goes for GetDataTable with and without a connection, and GetDataTableSort with a connection versus with parameters. Existing data tests should pass unchanged.